In the shortcut-recreation code, the array holding each shortcut's target executable is named `names2`. That reads like a second list of display names, yet it feeds `TargetPath`. The comments already describe the arrays as parallel name, target, argument and icon entries, so the name contradicts the documentation. Anyone adding or reordering shortcuts can easily mix it up with `names`. The array should have a name that says it holds targets, in both the desktop and start-menu routines. Shortcut behaviour must not change.

Two routines build shortcuts from parallel arrays indexed by `ni`. The desktop one covers EcoMix and Color Manager. The start-menu one covers Manage Database, EcoMix, Configuration, Color Manager and Check for Updates. Each declares `names`, `names2`, `arguments` and `icons`, then sets `shortcut.TargetPath = names2[ni]`. Every entry of `names2` is `filename`, so it really holds the target path. The comment above the first group calls the arrays name, target, argument and icon, but no array name in the code says "target". The risk is that someone edits `names2` expecting labels, or `names` expecting paths.

I'll rename `names2` to `targets` in both routines, at its declaration and where it is read for `TargetPath`. The arrays are local to each method, so no other code should be affected, though a quick search for `names2` is worth doing. I could instead collapse `names2` into a single `filename` reference, since every entry is the same. That would break the parallel-array pattern the comments describe, though, and would make a future shortcut with a different target harder to add. So I keep the array and its contents exactly as they are.

The lengths and order stay the same, so the shortcuts produced are identical. This is a behaviour-neutral rename. If there is any test, it should check that each created shortcut still has `TargetPath` equal to `filename`, with the same arguments and icons at each index as before.